The DLLInterlokTester launch check no longer builds against the current ActivationWrapper enums. It still refers to the old names for the demo authorization state and the expired demo state, which the wrapper no longer uses. The tester should use the wrapper's current names so it compiles and keeps its demo handling behaviour unchanged.

The switch on the authorization result groups a Demo case with DemoExpired. The nested branch then compares ret against AuthorizationState.Demo, and the expiry flag tests d.state against DemoState.Expired. In the wrapper, AuthorizationState has AuthorizedDemo (201) and, with this update, DemoExpired (204). It has no Demo member. DemoState uses prefixed names such as demoStateMaxLaunchCountReached and demoStateError, so the expired value is demoStateDemoExpired and not Expired. The tester code was written against names that do not exist, so it fails to build.

The fix is to rename the references in both places that name the demo state (the case label and the if) and in the expired check. Nothing else in the logic changes. I considered adding aliases to the wrapper enums instead, but that would duplicate values that other callers probably rely on. Renaming here is the smaller change. The remaining-days test and the settings-key handling stay as they are. Other files may still use the old names and need a look. A build of the tester is the main check. A run in the demo state and in the expired state should show the same branches taken as before.